On SQLite, adding a single record to a table with an auto-increment key does not give back the new key. The SQLite data access class asks for it with SQL Server's `@@identity`, which SQLite does not understand. Adding several records in one call should also work on SQLite.

We also want a SQL Server data access class that matches the SQLite one. Creating a database and running a SQL script file should behave exactly as they do now, shared by both providers rather than living only in the SQLite class.

A test against a temporary SQLite file should cover add, read, update, save and delete.

The SQLite DAL builds its identity-returning insert by adding `select @@identity;` after the insert text. It then runs that through a `SQLiteCommand` and reads the first row. `@@identity` is SQL Server syntax, so on SQLite this batch cannot return the new rowid. The auto-increment key never reaches the caller or the entity. SQLite's equivalent is `last_insert_rowid()`. It is scoped to the connection, and the insert and the select run on the same command and connection here, so swapping the function name fixes the call without any change to how the reader result is consumed.

The same class also carries `CreateDatabase` (both overloads) and `ExecuteSqlScript`. Their bodies are SQL Server code. They drop the database, issue a `CREATE DATABASE ... ON PRIMARY` with .mdf/.ldf file placement, and fall back to plain `CREATE DATABASE` on a negative result. The script runner splits on trailing ";", skips lines starting with "/" or "-", and maps run and failure counts to 1, 0, -1 or -2. I am adding a SQL Server DAL next to the SQLite one, and it needs exactly this logic. Copying it would leave two drifting versions. I'd rather move the bodies unchanged into protected helpers on the base `DAL<T>`, `CreateDatabaseBySql` (two overloads) and `RunSqlScript`, and have the SQLite overrides simply return them. The base `ExecuteSqlScript` stays a virtual that returns 0, so providers without an override keep that default.

One subtlety is the folder overload. It falls back via `this.CreateDatabase(strDbName)`, which is virtual. Called from the SQLite class, it dispatches to the SQLite override, and that calls the single-name helper, so the fallback path is the same as before. `ExecuteNonQuery` is likewise called on `this`, so the provider's own connection handling and its log-and-return -1 behaviour still drive the counters. I'm keeping the known quirks of the script parser as they are, so this refactor doesn't change what the existing script tests or callers see. That covers the tab-after-semicolon case, semicolons inside literals, and the `string.Format` with no placeholder. They can be dealt with separately.

In the base class, `AddSome` joins each generated insert with `AppendLine` and hands the whole text to `ExecuteTransaction`. The statements are separated only by newlines, which SQL Server may tolerate, but SQLite probably will not run as separate statements. Appending ";" to each generated insert makes the batch valid for both. Trailing semicolons are harmless on SQL Server. I should still check that `GenerateSql` never already ends its insert text with a semicolon, which would produce ";;".

For the SQL Server DAL, `AddOne` uses `SCOPE_IDENTITY()` in the same batch. It only does so when the key field and the auto-increment field match (case-insensitively), and otherwise it returns the affected-row count. It writes the key back through reflection and logs if the property is missing. That mirrors what the SQLite path is meant to do, and it shows where each provider's dialect belongs.

A test should pin this down against a real temporary SQLite file with an `INTEGER PRIMARY KEY AUTOINCREMENT` table. `AddOne` on the first record must return 1 and set the entity's `ID` to 1. `AddSome` with two records must return 2. After that, update, get by key, get by field, a null result for a value containing a quote, save-as-insert returning the new key and save-as-update returning 1, and delete should all behave. The temp file should be removed on dispose.